The code that applies the template and exports slides carries needless clutter. One variable is assigned results that are never read. A confirmation message goes through a no-argument string.Format. A redundant interop alias and casts obscure simple PowerPoint calls. Clean this up without changing what users see.

Right now the template method declares `presentation` up front. On the early-return paths it assigns the result of `NewPPTUseTemplate()` to it, and that value is never read before `return`. Only the path that goes on reads `ActivePresentation`. The prompt is built with `string.Format(Resources.useMobanConfirmMsg, new object[0])`, which does nothing useful with zero arguments. It could even throw if the resource text happens to contain braces. I'll call `NewPPTUseTemplate()` for its side effect only, declare `presentation` where `ActivePresentation` is actually read, and use the resource string directly.

The slide-export code does something similar. It goes through a `PPPlus` alias, separate `_Application` and `_Presentation` locals, and a cast. Reading `PPTGuider.Instance.ppt.ActivePresentation` into a plain `Presentation` and iterating `Slide` is equivalent, and it lets me drop the alias using. Behaviour should stay the same. A check should confirm that the confirm dialog still shows the same text and that slide export still writes numbered jpgs.